The shared enum members in ModelData have been renamed, and the EMV offline-outcome handling in this file still uses the old lowercase DealType member for internet deals. This file no longer builds against the renamed DealType, so the project does not compile. The four places that check whether the current deal is an internet deal before setting the pinpad to an approved-offline or declined-offline outcome need to match the new naming. Behaviour must not change: internet deals must still skip the pinpad outcome and home-screen update in every branch.

In the response-code switch, each branch sets f39Response_39 to a code ("Y3" or "Z3") and marks it as present. It then checks whether oClsGlobalF.dal.shareD.dealType equals the internet member of DealType. If it does, the branch breaks out early. Otherwise it sets pinpad.txnOutcome to ApprovedOffline or DeclinedOffline and sends the pinpad to txnStatusScreen1. The same check appears four times: the Y3 approval, the nested approval where status and ashStatus become ContinuePinpad, the Z3 decline, and the default branch. Every one still names DealType.internet. The enum now uses DealType.INTERNET, so these references no longer resolve.

The other files affected by the rename are being updated to whatever casing each enum member now has. DealType.EMV and ErrorGlobal.NO_ERROR are uppercase, while ErrorGlobal.Success, Mti.Reversal and PanEntryMode.Manual are Pascal case, so the casing is not consistent across the model. I will not assume a rule. I will use exactly the name the enum defines, which here is INTERNET. I considered keeping a lowercase alias in the enum so old call sites keep compiling. I am not doing that, because the rename is clearly meant to replace the old names, and an alias would leave two spellings of the same value in use. Comparing with Equals on the enum value also stays as it is. Only the member name changes, so the early-break semantics for internet deals are unchanged.

Nothing else in this file needs to change for the build unless it also refers to renamed members. I still need to search the rest of the file and the project for lowercase DealType.internet and other old names, such as emv or the old ErrorGlobal casings. A full compile is the real check. A test should confirm that an internet deal leaves pinpad.txnOutcome and txnStatus untouched in the Y3, nested-approval, Z3 and default branches. It should also confirm that a non-internet deal gets ApprovedOffline or DeclinedOffline and txnStatusScreen1 as before.